The device wrapper in the network manager cannot tell its callers whether the interface is running offline, for example after a project load without a live network. Callers such as the UI need to read the interface's execution mode from the device itself and compare it to the offline state. The device's change handling also has to keep raising value-change and error notifications against the data-item change types in use now.

Today NMIDevice exposes firmware-update info and similar properties, but nothing about the execution mode of the underlying _api. A UI bound to a device therefore has to find the API object some other way just to learn whether it is working offline. The simplest fix is a read-only NmiState property that returns _api.ExecMode. It should be documented as equal to NMI_STATE_OFFLINE while offline. That constant is defined on the base class as API_EXEC_LOCAL_MODE, so callers can compare against one named value instead of a raw enum member. I'm not adding a boolean IsOffline, because callers may care about the other modes as well. A setter would also be wrong, because the mode belongs to the API and not to one device.

The data-item change type names used across the network manager now differ. The error branch should test PENDING_CHANGE_ERROR and the value branch CURRENT_CHANGED, matching the sibling wrappers and the device list. The behavior inside each branch stays the same: errors still bubble up through OnPropertyErrored and _container.RaiseItemErrored. A test should check that NmiState reports API_EXEC_LOCAL_MODE after ExecMode is set to local. It should also check that a pending-change error on a device property still raises an item error.